The entities namespace still declares enums nobody uses: ETypeMemory (X, T, E, P, F, G) and ETypeBMSDirection (None, InputOutput, Output). They clutter the shared type surface and mislead readers into thinking these concepts are supported. Drop them without changing any behaviour.

In this file, ETypeMemory and ETypeBMSDirection are plain declarations, sitting among enums such as EntryType and ETypeOfController. ETypeBMSDirection also has an unusual explicit ordering (None = 2, InputOutput = 0, Output = 1). That ordering suggests it once mapped to persisted or protocol values. So before deleting it I need to search the whole solution for references, and also for serialized or XML content that might name these members by string. I believe they are dead, but that search has to confirm it rather than me assuming.

The simplest route is to delete both declarations outright. Marking them [Obsolete] would only prolong the clutter, and keeping them "just in case" is what caused the problem. The neighbouring enums stay untouched, so their values don't shift. No test can meaningfully assert that a type is gone. What matters is that the solution still compiles and that the existing and new xunit tests, such as the manifest-scanning ObjectStoreTests, still pass.